Several gameplay problems need fixing, and the tests need to cover them. On the old rail, whatever is attached to the last waypoint never fires. An enemy spawn there never starts its wave. When two symbol prompts in a row use the same symbol, one stroke clears both, but it should answer only the current prompt. The tunnel disciple and the jump-scare image fade in as black, not in their own colours. The console playthrough also never reports player health, so damage cannot be seen in its output.

In `CameraWaypointOld`, arrival at a destination is handled under one guard, `waypointCurrent < waypointCheckCount - 1`. That guard covers three things: the `EnemySpawnCaller` check, the `WaypointParameters` pause, and `SetDestination(waypointList[waypointCurrent])`. The comment says its purpose is to avoid using the empty trailing list as a destination. Because the guard wraps everything, the spawn and pause on the final waypoint are skipped as well. I will widen the outer condition to `waypointCurrent < waypointCheckCount` and keep the stricter check only around `SetDestination`. `waypointCurrent++` still runs inside the outer block, so the last arrival is handled once and a later arrival does not repeat it.

`GestureReader` loops over triggers and calls `hitSymbol()` on every visible trigger whose `symbolName` matches the gesture. With two consecutive zigzag prompts, one stroke hides both. The smallest fix is to `break` after the first hit, so one stroke answers one prompt. I could instead have `SymbolTriggerCaller` expose only the current trigger, but that reaches further than needed. With `break`, the loop order decides which trigger gets the hit. That is probably the same order the caller prompts in, and I should confirm it.

`TunnelDiscipleUI.JumpUpBegin` sets `disciple_image.color = Color.clear` and then calls `DOFade(1f, ...)`. `Color.clear` also zeroes red, green and blue, and a fade only moves alpha, so the disciple ends up black. I will keep the existing red, green and blue and set only alpha to 0. The level builder sets the jump-scare `Image` to `Color.clear` in the same way, so I will make that white with alpha 0.

For health in the console run, `Program` can look up `HealthFill` each frame. When its y scale changes, it prints `[health]` followed by the value, using invariant culture so the decimal separator is stable. I will start the remembered value at 1 so full health prints nothing.

In `RailTests`, the playthrough test should assert `[health] 0.9` followed by a newline. The old-rail test will put a spawner on both waypoint 2 and waypoint 3, each at its own depth. After the rail stops at z 30, it should see two enemies. It then kills the second one and checks that one enemy remains. The symbol-sequence test will use three triggers: two zigzags and then a line. It checks that the first zigzag stroke hides only `triggers[0]`, the second hides `triggers[1]` and leaves `triggers[2]` showing, and the rail presses only after the line. In `EnemyTests`, the disciple's red channel should still be 1 once the disciple is enabled.